FileLogger.OpenFile copies its logFolder parameter into a local variable that adds nothing. The method should use the parameter directly, so the code reads more simply, while creating the folder and opening or appending to the log file exactly as before.

Right now OpenFile assigns logFolder to tempLogFolder and then uses only that copy. It uses it to check Directory.Exists, to call Directory.CreateDirectory when the folder is missing, and to build _logFilePath with Path.Combine and LogFileName. The copy is never changed and is never different from the parameter, so the name "temp" wrongly suggests that some change or fallback happens. That is misleading for anyone reading the method later.

I am replacing each use of tempLogFolder with logFolder and removing the local. Behaviour stays exactly the same: the same folder is created when needed, the same path is combined, and the existing-file branch still opens a FileStream in Append mode. Null or empty input acts as before, because the value that reaches those calls is unchanged. No callers need to change, since the signature stays the same. A simple test should check that OpenFile on a folder that does not exist creates it and that the log file ends up inside it.